The field holding the source passed into AddToQuickChartsViewModel is misspelled as "Souce", and it doesn't follow the underscore-prefixed naming used for the other private fields. That makes the class harder to read and search. Give it a correctly spelled, conventional name without changing behaviour.

The constructor stores the source argument in a readonly field named Souce. The add-ticker handler forwards that field, along with ViewModel.ExchangeId, ViewModel.Model.Id and SelectedResolution, to QuickChartsRequestsService.AddTicker. The only problem is the name. It is misspelled, and it breaks the pattern of the neighbouring fields such as _coinInfo, _currentPrice and _selectedResolution. Searching for "source" misses it, and a reader can wonder whether it means something other than the constructor's source parameter.

I'm renaming it to _source. That matches the underscore convention in this class, and it matches the same cleanup going on in sibling view models. The field is private, so the only places to update are the assignment in the constructor and its one use in the AddTicker call. The value passed, the argument order and the dialog's close-on-success and retry-on-failure flow all stay the same. No test is needed beyond checking that the project still builds and that the source value still reaches AddTicker unchanged.